The alignment overlay in the camera preview shows the wrong intensity readings. The top-right quarter point repeats the top-left value, and the third intensity reading never appears anywhere. Operators aligning the stage need all four quadrant intensities, each at its own position, so they can judge balance across the alignment box.

When m_Camera is non-null, the paint code draws intensity values with DrawString at the quarter points of PreviewSize. It draws m_pIntensity[0] at both top positions (Width/4 and Width/4*3, both at Height/4). It draws m_pIntensity[1] at bottom-left and m_pIntensity[3] at bottom-right. The comment even records the quirk: index 2 is never displayed, and index 0 appears at both top corners. That is a copy-paste slip. The top-right label should use index 2. With that change each of the four quadrant intensities appears once: 0 top-left, 2 top-right, 1 bottom-left, 3 bottom-right. I'm inferring this layout from the existing bottom row rather than reordering everything. I'll trim the comment so it no longer describes the quirk.

The comment also mentions the center of the box. Any drawing there, possibly index 4, is outside these lines and I'm leaving it alone. I should check that m_pIntensity has at least four entries wherever it's filled, which seems likely since index 3 is already read. Beyond that it's a visual check: the four labels should show distinct values that match their quadrants.